Several template builders in MagTemplateList use local variable names that mislead the reader. The reading-time field in the two long-reading templates is called `nextIndex`, though it is the ReadingTime field and not an index. The calibrate-pressure-sensor menu prompt template is held in a variable named after the change-gain prompt. The scan-sensors signal field has a name with "Signal" doubled. Please rename these locals so each name says what the variable holds. Nothing else should change: template contents, field order and what each method returns must stay exactly as they are.

Each of these methods builds a Template, creates TemplateField objects, fills in IsFixedLength, StartIndex or StartString/EndString, and a ResponseField, then adds each field to TemplateFields. In the two long-reading builders, the first field is a fixed-length field starting at index 1 with length 17, mapped to a ResponseField named "ReadingTime" of type "DateTime". The local holding it is named `nextIndex`. That name reads like a cursor or position, which is confusing next to the StartIndex property set on the same object. The comment above it in the first long-reading builder already calls it the reading time, so the name is what doesn't match.

The calibrate builder's comment says its identifying pattern is the same as the change-gain prompt's, and its template is named "CalibratePressureSensorMenuPromptVO". Even so, its local is `changeGainVO`. That name was probably carried over when the method was copied from SetPressureSensorChangeGainPromptTemplate. Someone skimming it could easily think they are editing the change-gain template. In the scan-sensors builder, `signalSignalStrength` repeats a word for no reason.

My plan is only to rename locals: `readingTimeField` in both long-reading builders, `menuPrompt` in the calibrate builder, and `signalStrength` in the scan-sensors builder. I will not touch any string literals such as TemplateName, StartString, or the ResponseField names and types, because other code probably matches on those and renaming them would change behaviour. I also considered pulling the duplicated reading-time field setup into a shared helper. But that changes structure rather than naming, and it is a bigger step than the request asks for, so I'm leaving the duplication alone for now.

Before renaming, I need to check each method's scope for collisions. In the scan-sensors builder, `signalStrength` must not already exist, and `voltage` follows after it. The long-reading builders already have a `magneticField` local in that style, so `readingTimeField` fits with it. Every reference in each method has to be updated, including the return statement in the calibrate builder. These are method-scoped locals, so no other file should need changes. Still, I'll build the project to be sure nothing referenced the old names.

Behaviour should stay identical, so a test should compare the templates built before and after the rename. Each template should have the same TemplateName and the same NumberOfLines where set. Its TemplateFields should match field by field, in the same order, with the same StartIndex, FieldLength, StartString, EndString and ResponseField values. If existing tests already parse sample long-reading and scan-sensor responses, running them should confirm this without new tests.